The settings window code uses names that say nothing about what they hold. The two item lists for the screen-mode and anti-aliasing combo boxes are called ListData and ListData2. The resolution key built from the saved width and height is valueOption1. The XML writer for the sound settings file is writer1. Anyone reading or changing this code has to trace each name back to learn what it is, and the comments that mention these names are just as unclear. Rename them so that each name says what it holds. Behaviour, saved files and what the user sees must not change.

Right now the window keeps two static lists of ScreenData. ListData feeds screenComboBox with the windowed, full-screen and borderless modes. ListData2 feeds smoothingComboBox with none, SMAA and FXAA. Both are rebuilt in the language-setup block, once per language branch, and then assigned as ItemsSource. In Option(), the saved width and height are joined into a string like "1920x1080" held in valueOption1, which a switch then matches to pick the resolution index. In the save routine, the graphics file is written with writer, and the sound file with a second XmlWriter called writer1.

None of this is broken. The problem is readability. The list comments already have to explain that ListData is for the screen combo box and ListData2 for smoothing. The comment in SmoothingComboBox_SelectedIndexChanged says the order of ListData2 defines what each number means, so a reader has to look elsewhere to learn which list that is. valueOption1 hides that it is a screen-size key. writer1 reads as a numbered copy of writer rather than "the one for sound". I will rename them to ListScreenMode, ListSmoothing, screenSize and writerSound. Each new name matches the combo box, the value or the file it deals with.

I could leave the names alone and add more comments. But the comments are already doing that work, and it still does not make the code clear. I could also replace the parallel lists with a dictionary or an enum keyed by the stored value. That would change structure around the rule that Id equals position equals the stored value, and that rule is what keeps saved files working. This change should stay a pure rename, with no new types and no reordering.

The edge cases are about missing an occurrence. Each list is filled in both the Russian and English branches, and the "must stay position-for-position identical" comments name no list, so they can stay as they are. Comments that mention a list by name must be updated along with the code: the field summary for the smoothing list and the note in the smoothing handler. writerSound is a using declaration, so its scope and disposal stay the same. Its explicit Close() call also has to be renamed. Since the two lists are private static fields, nothing outside this class should refer to them. I still want to search the project for ListData, ListData2, valueOption1 and writer1 before finishing, in case something else refers to them, including any XAML bindings.

No other logic should move. The switch cases, the order of the ItemsSource assignments, and the way assigning ItemsSource fires the SelectionChanged handlers with -1 before Option() restores the values must all stay the same. The element names and values written to the sound XML file are unchanged too. Only the identifiers and the comments that name them change.

There is no new behaviour to test, so a test should pin down that nothing moved. With each language setting, the screen and smoothing combo boxes should list the same three items in the same order, with Id equal to position. A saved resolution such as "1920x1080" should still select the same index. Saving should produce a sound file with the same totalvolume, bgmvolume, soundeffectvolume and environmentsoundvolume elements and values as before.